The UMR master form, like the Thr, Grade, Ptkp, Race, Area and Location forms, has no way to load a single existing record by id into its temp table as a clean baseline before editing. Opening a record should fetch that row's header from the service and treat it as unchanged data. This gives later edits something correct to compare against and save from. If the record cannot be retrieved, the user should get a clear error naming the id, not an empty form.

The form already talks to the service through thread classes. A worker thread fills mdataset, and receiveThread sets finish and worker when it is done. What is missing is an open-row path that pulls one record's header into tbl_MstUmr_Temp. I will start clsThread_OpenRowUMR's StartThreadOpenRowMaster on a new Thread. While it runs I pump Application.DoEvents with a short sleep until finish is true. That follows the form's existing callback style and keeps the UI responsive, so I am not introducing a different async model. I am applying the same shape to the other master forms so they stay consistent.

For edge cases, if mdataset comes back Nothing or has no tables, I throw "Cannot open record " plus the id instead of silently clearing the table. On success I clear the temp table, merge in the first table, and call AcceptChanges so rows read as Unchanged. Then I recompute tbl_MstUmr_Temp_Size. The dbConn parameter goes unused. Callers still need wiring, and clsThread_OpenRowUMR must exist with that constructor. A test should check that the rows are in the Unchanged state and that the exception fires on an empty result.